The test helper that runs a game scenario in its own process always asserts that the process exits with code 0. A scenario that runs many rule checks in one session, where some checks may fail, therefore throws away every result. The wanted behaviour is that such a session's output stays readable, so each test can look for its own checks and report only the ones that are missing.

Right now the Session constructor starts the driver with dotnet, passing the scenario and option. It kills the process if it runs past the wait limit, appends stderr to Output, and then asserts that the exit code is 0. For a single-job scenario that is the right check. A Rules session is shared by many tests through a class fixture, though, and there a nonzero exit would blow up the fixture and fail every test, including those whose "ok:" lines did print.

I'll add an optional mustPass parameter that defaults to true and wrap the exit-code assertion in it. Existing calls such as new Session("Start") and the ones with the "fresh" option then keep their strict behaviour. The Rules fixture can pass false and let each test search Output for its own checks. A killed or crashed run still leaves its output behind, so a missing check gets reported with the full log. The new tests will pin this down: a rule test fails only when its own "ok:" lines are absent.